The third-party module detection in the post-analysis step uses null-conditional operators after calls such as ToList() and Where(), which never return null. This adds noise, may draw analyzer warnings, and suggests to readers that a null is possible there. The chains should read clearly, with behaviour left exactly as it is.

The AFR_ detection filters SQLViews with Where, then calls ToList, then applies the null-conditional operator before ForEach. The AQM detection does the same on MethodDirectives and DataDirectives, with the operator after both Where and ToList. Where and ToList return a sequence or a new list and never return null, so those question marks guard nothing. The guards that matter are earlier in each chain, on reportAnalysis, Custom, SQLViews, MethodDirectives and DataDirectives. If any of those is null, the null-conditional short-circuits the whole rest of the chain, so ForEach is still skipped.

I will drop only the redundant operators and keep the upstream ones. Behaviour does not change. One thing I leave alone: a null Name or Group on an element would still throw inside the predicate, and this cleanup is not about that. A test should check two things. When Custom or a collection is null, nothing throws and detected stays false. When the entries match, ThirdPartyModule is set and detection is reported.